The restore preparation loop in the download manager uses a flag named `retry` that is set to true on success and false on failure. The name says the opposite of what the flag means, which misleads anyone reading or changing the loop. The flag should be renamed so its name matches its meaning, with no change in behavior.

The loop that prepares the restore plan runs `while (!retry)`. It returns early if `AbortRestore` is set. On the success path, after reporting `PreparePlanFinishedEventArgs`, it sets `retry = true`, which ends the loop. In the catch block it sets `retry = false` and calls `SuspendFail()`, so the loop goes around again. The flag therefore means "finished", yet its name says "try again". That makes the exit condition read backwards and invites a future edit that flips it the wrong way.

The simplest fix is to rename the variable to `done`. I keep the loop's shape, the assignments and the abort check as they are, because only the name is misleading. Inverting the logic to keep the word "retry" would mean touching every assignment and the condition for no gain. The variable is local, so nothing else changes. Behavior is identical, so existing tests should pass unchanged.